The startup code that builds the three settings panels keeps its controllers in locals named `_`, `dd` and `ff`, which say nothing about what they hold. Also, the close handler casts `m_appLoader.Shower` to `Shower` before showing the restart reminder, which adds noise. Please clean this up so the code reads clearly, with no change in behaviour: same panels wired, same message shown on close.

In the startup block I construct `ControllerSystemSettings`, `ControllerSystemDefaults` and `ControllerSystemTints`. The comment above them already says each controller wires itself to its panel's events in its constructor, and that the locals don't keep the instances alive. So the variables are never read, and `_`, `dd` and `ff` are just placeholders. I'll name them `controllerSystemSettings`, `controllerSystemDefaults` and `controllerSystemTints` to match their types. I could drop the assignments and leave bare `new` expressions instead, but named locals make it obvious what gets built. They also leave a handle for debugging. The constructor arguments stay exactly as they are, including the separate data source given to the tints controller, so wiring and order don't change.

In `OnClose` the cast `((Shower)m_appLoader.Shower)` is only there to reach `PopupMessageBox`. I'll call it directly on `m_appLoader.Shower`. I still need to confirm that the declared type of that property actually exposes `PopupMessageBox` and that it resolves to the same method. If it doesn't, this won't compile, or worse, it would bind to a different overload. No other file changes are needed. There is no real behaviour change to test beyond a build. Manually closing the editor should still pop up the restart reminder with the same localized text.